The check box control's methods have unreadable hash-style names, so calls like keepLandscapeCheckBox.__ndc79fa97a52efe56bfe026c7() give no hint of what they do. Pages such as the grouped items page, parameter page, workflow editor and toolbar settings are hard to read and review as a result. The wanted outcome is descriptive names for reading, setting and subscribing to a check box's checked state, with behaviour unchanged.

In GroupedItemsPage, OnInitializeLayout calls an unclear method on keepLandscapeCheckBox to hook OnKeepLandscapeChanged. Elsewhere in the page, another opaque method reads whether keepLandscapeCheckBox or arrangeItemsCheckBox is checked. That read chooses whether the mesh is split into parts and whether only the largest part is kept. It also sets whether arrangeItemsCheckBox is active. Readers have to guess what each call does. I am renaming the check box's getter to IsBoxChecked, its handler registration to AddCheckedChangedHandler and its setter to SetBoxChecked. While I am in the same area I am also renaming the dialog and logger methods to ShowWindow, ShowWarning and AskYesNo. This is a pure rename, not a wrapper layered over the old names, because leaving both names in place would keep the confusion alive.

Every call site has to move in the same change, so the project builds. That includes ParameterPage, WorkFlowEditorPage, ToolbarSettingsPage and probably others. I still need to search the whole project for leftover uses of the old names, including any reflection or string-based lookups. There is no logic change. The existing behaviour should stay pinned: the split and keep-largest paths still follow the two boxes, and arrangeItemsCheckBox stays active only while keepLandscapeCheckBox is checked. A clean build plus a quick check of toggling those boxes is enough to cover it.